In `UpdateCount`, the counter that decides which card backs stay visible is named `index`. It is really a 1-based card number, while the loop's actual index is `i`, so the name misleads readers. Rename it for clarity, with no change in behavior.

`UpdateCount` sets the count text, then walks `_img_cardBack` with `i`. It stops early when `count <= 0`. Otherwise each card back is active when the running counter is `<= count`, and the counter goes up by one each pass. The counter starts at 1 and is always `i + 1`, so it is a card's ordinal, not an array index. Calling it `index` next to `i` invites off-by-one confusion, since someone might "fix" the `<=` to `<`. Naming it `cardNumber` fits the comment about the first count cards staying visible.

I could drop the counter and compare `i < count` directly. That is equivalent, but it changes the expression rather than only clarifying it, so I am keeping the structure. Behavior stays identical. A test should pin that with three card backs and count 2, the first two are active and the third is hidden. It should also check that count 0 leaves the card backs untouched. The same clarity pass renames `result` to `succeeded` in `LeagueResultView.OnPrizeResultCome`.